Test method names in the label model tests are written in PascalCase, for example SavedLabelOpensEqual and SerialNumberIsFormatted. Other test classes (import, local files, editing) are moving to underscore-separated sentence names. These tests should follow the same convention so that test runner output reads as plain sentences and the suite stays consistent. Behaviour must stay exactly as it is.

LabelModelTests names its facts and theories in run-together PascalCase: SavedLabelOpensEqual, NewerOrBrokenFileIsRefused, PromptAnswerIsChecked, SerialNumberIsFormatted and ResolverPrintsFieldValues. The sibling test classes are being renamed to lower-case, underscore-separated sentences, such as Unknown_text_is_refused and Move_snaps_to_the_grid. If this class is left alone, the suite mixes two styles, and the runner output stops reading uniformly. I will rename each method to the matching sentence form, for example Saved_label_opens_equal and Prompt_answer_is_checked. Method bodies, parameters, attributes and InlineData rows stay untouched, so what each test checks does not change.

A rename like this carries little risk, but a few things need a look. EditingTests calls LabelModelTests.Sample(), so Sample has to keep its name. It is a helper, not a test, and the new convention only covers test methods. Anything that filters tests by fully qualified name, such as CI filters or scripts, probably needs checking for the old names. I also have to keep the theory parameter lists exactly as they are, because the InlineData rows bind to them by position. No new test is needed. The proof is that the suite still discovers and passes the same number of cases under the new names.